When the game is set to English, the ending sequence takes its line count and label order from the Japanese table. The English ending can then skip or misorder lines, or end at the wrong point. The English ending should step through its own lines, in order, show "END", and still open the thank-you window and record that the ending was seen.

In OpningControoler, the first ending line and every later one are chosen by reading the label column and the row count of EndingTextJP. This happens even when GlobalParam.langage is 1. ShowText then takes the displayed text from the current language's table. So whenever the English table has a different number of rows or a different label order, the English ending goes out of step. HelpControoler has the same fault with HelpTextJP. I'll pick the table by language once, in both places where ending rows are read, instead of keeping the Japanese table as the index and trying to map it onto English. That way the count, the labels and the text all come from the same source.

The test should set langage to 1 and restore it in a finally block so other tests are not affected. It should check that the first label starts with "With a bloodcurdling". It should then step through the lines, allowing a longer wait on one of them, until the label reads "END" and backFeed is hidden. After one more click it should check that endingWindow opens and that EndingButton stores EndingFlg as 1.